The administration tree test only covers adding an operator from the operators folder and checking that it shows once. It does not check what happens when that operator is then renamed from its own node. Both the folder and the tree's observer react to operator changes, so a rename could leave a stale caption or duplicate the node. The test should also rename the new operator from its node and confirm that the tree shows exactly one node carrying the new name.

Today the test logs in as Admin and builds an AdministrationTreeView. It adds an operator named Zed through the add dialog from the operators folder. It then collects the captions of every node whose TreeNodeData has ViewType IOperatorTreeNodeView and asserts that exactly one caption ends with " - Zed". That pins down the double-add risk, since the folder observes operators and the opening folder also adds the node. It says nothing about edits. An edit passes through the same observer path, so it could replace the node, add a second one, or leave the old caption in place.

I want to extend the same scenario rather than write a separate test, because the interesting state is a node that was itself created through the doubled add path. I'll turn the caption query into a small func so I can take it once after the add and again after the edit. To edit, I focus the Zed operator node in the list and pump so the tree node presenter picks up the focus. Then I run OnEditCommand from the IOperatorTreeNodeViewPresenter through ScreensHost.RunDialog, set txtName to "Zara" and press btnOK. I pump again so any asynchronous notification updates the tree before I read the captions.

The assertions: the snapshot after the add still holds exactly one " - Zed", and the snapshot after the edit holds exactly one " - Zara". Assert.Single with a predicate fails on zero or on two matches, so it catches both a lost node and a duplicated one. I may also check that no " - Zed" remains after the edit, because the current assertion does not catch a stale Zed node sitting next to the renamed one. Finally I keep the check that _loader.Errors is empty. I'll rename the test and update its summary to describe the rename.